CreateCircleSprites makes one circle for every area, even when fewer pictures are supplied than there are areas. Then extra areas get a circle with no matching picture, or the texture lookup runs past the end of the array. Only areas that have a picture should get a circle. When no textures are given at all, every area should still get one.

Right now CreateCircleSprites sizes its result array to areas.Length and loops over every area. Each copy of the prefab is meant to show textures[i] on its disc. If textures is shorter than areas, the later areas have no picture to show. Depending on how the texture is read further down the loop, that is either an out-of-range index or a blank disc. The fix is to size the array, and bound the loop, by Mathf.Min(areas.Length, textures.Length) when textures is non-null, and by areas.Length when it is null. Null keeps meaning "plain circles everywhere". I bound the count rather than skipping missing textures inside the loop. That way the result has no null slots, and index i still matches both areas[i] and textures[i].

The returned array can now be shorter than areas. Callers that index the result by area number, or assume one entry per area, probably need a look. A test should pin down three cases: equal lengths give one circle per area, fewer textures give that many circles named Circle_0 onward, and null textures gives a circle per area.